Starting a game from the lobby fails when a newer minor faction (for example ParasitesGreatPower) or a newer AI plot (for example AggressiveSpread) is picked. The settings that remember the lobby's last choices only have room for the older counts. Games with these options should start normally.

GameSettings sizes LastFirstAIPlayerPlots and LastSecondAIPlayerPlots at a fixed 13 and LastAIMinorFactions at a fixed 27. The lobby probably writes each selection into these arrays using the enum value as the index. So a plot or faction whose value is past those old counts goes out of bounds, and starting from the lobby fails. Loading runs into the same wall: the parser writes settings.LastFirstAIPlayerPlots[index] with no bounds check, and the catch then rejects the whole settings file.

I could just bump the numbers, but they would fall behind again the next time an entry is added. Instead I size the arrays from AIPlot.Length and AIMinorFaction.Length, so they grow with the enums. I also take the hard-coded "13" out of the loader comment, since the length is no longer fixed there. The load path still throws on an index at or past the length. That keeps its existing behaviour, but now only for truly unknown entries. A test should pick ParasitesGreatPower and AggressiveSpread in the lobby, check that the start succeeds, and clear the arrays afterwards.